The bad-debt type values for AR and AP documents have inconsistent names across the GST processing code. One reset routine tests for "BadDebtWithRelief" where the other GST routines test for "BadDebt" on the same stored column, and "Nil" is used for the empty state. That makes it hard to tell whether these branches handle the same case. I want one consistent, short naming for the bad-debt kinds throughout, matching the BD / BDR / BDWithBDR abbreviations already used in column names such as BDCNDocDate and BDWithBDRCNDocDate. Every stored document must keep being classified exactly as it is today.

Right now this routine loads each AR or AP bad-debt entity by DocKey and DocType. It casts the stored integer in dr["BadDebtType"] to ARBadDebt.ARBadDebtType or APBadDebt.APBadDebtType, then branches on the member, with resetAll deciding what gets undone. The AR side tests BadDebtWithRelief, BadDebtRelief and BadDebtWithBadDebtRelief. The AP side, in the parts I am touching, tests BadDebtWithRelief and BadDebtWithBadDebtRelief. The sibling GST routines compare the same column against BadDebt, BadDebtRelief and BadDebtWithBadDebtRelief, and write Nil back into it. So the first branch here reads as if it were a different case. Probably it is the same enum value under another spelling, and I need to confirm that against the enum definitions before I collapse them.

I am renaming the members to BD, BDR, BDWithBDR and None and updating every caller, rather than adding alias members with the same values. Aliases would leave two spellings in use, which is the confusion I am trying to remove. The important edge case is persistence. The enum values are stored as integers in ARAPBadDebt.BadDebtType and cast back here, and the reset code writes (int)None back into that table. So the numeric value behind each renamed member must stay exactly the same. Otherwise existing rows would fall into the wrong branch or reset to the wrong state.

Besides the enum declarations and the other GST processors, I still need to look for anything that depends on the member names rather than the values. That means ToString() output shown in the UI or reports, string-based parsing, or serialized settings, because a rename changes those silently. A test should pin down that each stored integer maps to the expected member. For AR and AP documents of each type, with resetAll both true and false, the reset should take the same branch and undo the same entries as before. Undone documents should end up with the same stored "none" value they got previously.